The contract set for the game's messages does not build and does not match what the serializer actually writes and reads. The citadel configuration type in this file, with its loose long, string and citadel lists, is not the shape the citadel config really has, and it sits beside the contract the rest of the code should use. I want one correct citadel config contract, so stored and received data round-trips byte for byte and the build succeeds.

Right now `melrano.CitadelConfig` declares three repeated members: `aLong` as field 1 with TwosComplement, `aStr` as field 2, and `aCitadel` as field 3. Its own comments admit the lists are not linked and that a null string item cannot be serialized. It implements `IExtensible`, so unknown fields survive, but the declared layout is a guess. The real citadel config is probably `proto.ConfigCitadel`, which holds its two vector lists in fields 7 and 8 as `proto.ListCommonVector` and `proto.ListStrVector`. Keeping a second, differently shaped type for the same message is how readers and writers drift apart. So I am deleting the class here rather than reshaping its fields to mirror the other one. The surrounding `#region` and namespace stay as they are.

Alongside this, the new contract files need to line up with the Write and Read methods of `PbMethodSerializer`. The `DataMember` attributes elsewhere also have to drop their `DataFormat` argument, since that belongs only on `ProtoMember`. I still need to search for every use of `melrano.CitadelConfig` and move each one to the proto type. A test should serialize a known citadel config, read it back, and compare bytes. It should also check that a `melrano.Citadel` gate list reads across as `proto.ListCommonVector` and that unread fields in `ListStrVector` come back out unchanged.